The duplicate check on the account-type item/account lines treats empty item columns wrongly. A line that fills only the customer, say C001, and a full line 1122 / D01 / C001 under the same account type should be allowed side by side, because an empty item is not the same as a filled one. Only lines whose items all match, with empty matching only empty, count as duplicates. When a fully typed line repeats one already saved, leaving the row should be refused with a message that names the line, such as "03 1122 D01 C001 已存在，不能重复保存！".

The row-leave handler gridInputAddRow_RowEditChange already refuses a line that repeats another one. It leaves the line being edited out of the comparison and reports "项目+科目设置重复！". The existing test only covers lines where CusCode is typed and every other item is blank, so it never shows what happens when a sparse line sits beside a full one. I suspect an empty item is currently taken as matching anything, or null and empty values compare badly. Either way, a line carrying only C001 would collide with 1122 / D01 / C001. I still need to read the handler and its query to find which of these it is.

The rule I want is exact equality per item, where empty equals only empty. This is better than making the check match on fewer columns, because a customer-only line is a legitimate setting of its own. It also avoids the opposite mistake of ignoring blanks, which would let two truly identical full lines through. For a fully typed line that is already stored, the refusal should name the account type and the items, so the user can see which line it clashes with. That explains the second message text.

The test helper Gl.LeaveRow asserts that the row was not cancelled. I'll give it a refused flag so the same call can also expect a cancel. That removes the hand-built RowChangeEventArgs in this test. I'll also share a TypeLine helper that enters 1122 / D01 / C001, so the full-line cases read the same everywhere.

The test should pin down three things. First, the full line on row 3 and the customer-only C001 on row 1 are both accepted. Second, a second customer-only C001 on row 2 is refused until it is changed to C002. Third, typing the full line again on row 4 is refused. Afterwards the stored CusCodes for type 03 must come back as C001, C002, C001, and the message list must hold, in order, the repeat message, the named "已存在" message, and the later PM_SortList account message. The order matters because it shows that each refusal produces exactly one message.